Cash and bank voucher lines can only hold whole-rupee amounts. Debit and credit amounts on each line are whole numbers, so a receipt of 20.50 cannot be entered correctly: the paise are lost before the voucher is balanced, stored or posted. Vouchers need to carry amounts to two decimal places, and reading the voucher back for editing has to return the same fractional amounts that were saved.

The detail model types NDEBITAMOUNT and NCREDITAMOUNT as int. getPaymentEntryDetail reads them back with GetInt32, and the save path sums them as decimals when it checks the balance. The header NAMOUNT is already rounded to two places as a decimal, so any fractional line amount has nowhere to go. I will make the two properties double and read them with GetDouble. Because a double can carry float noise such as 20.499999, I will round each line to two decimal places as a decimal, both in the balance check and before the values go into the INSERT and into Post. That way the line amounts that are compared are the same ones that are stored and posted. Rounding only the total would let individual rows disagree with it. The negative-amount check still reads the raw double, which is fine. I still need to confirm that the database columns can hold decimals and that DebitCredit and Post accept decimal arguments.

In the test file, the Line and SaveReceipt helpers have to take double amounts, or they cannot be given a fractional amount such as 20.5. The test should save a receipt of 20.5 as series HB number 2, reload it through getAllPaymentDetailEdit in update mode, and check that the single detail line comes back with NCREDITAMOUNT exactly 20.5, not 20 or 21.